On the digital output page, a click on a DO toggle updates the lamp and button caption even when the module rejects the write, so the page can show an output as on while the hardware is still off. A failed read of the output byte is also taken as real data: the cached output image gets overwritten with whatever is in the buffer, and the next toggle sends that wrong byte to all eight outputs. In addition, every lamp redraw allocates brushes and never frees them. The page should only show states the module actually accepted, and redraws should not leak.

Right now `DO_Status` reads object 0x6200 subindex 1 through `MForm.API.SDOReadData` and copies `data[0]` into `DO_data` without looking at the return value. `DO_data` is the cached output image: each of the eight toggle handlers changes one bit in it and writes the whole byte back with `SDOWriteData`, whose return value is also ignored. If the read fails, the cache takes on whatever the buffer holds, probably zero. If a write fails, the cache and the UI move ahead of the module. `drawLed` also creates a white `SolidBrush`, replaces it with a new brush for the lamp state, and never disposes either one. It runs for every lamp on every refresh.

The root cause is the same in both SDO paths: a nonzero return is treated as success. In `DO_Status` I will assign `DO_data` only when the read returns 0, so a failed read keeps the last known byte. In each toggle handler I will check the write's result. When it is not 0, I will XOR the same mask back into `DO_data` (0x01 for DO0 up to 0x80 for DO7) and call `DO_Status`, which rereads the module and redraws the captions and lamps.

I also considered simply calling `DO_Status` after a failed write, without undoing the bit. That fails when the module is unreachable: the read fails as well, the cache keeps the bit that was never applied, and the page still shows it. Reverting first means the cache is correct even if the reread fails, and the reread picks up any change made from outside when it succeeds. Restructuring each handler to change the UI only after the write succeeds would touch far more lines for the same result. For the brush, I drop the throwaway white allocation, since the state branches assign the brush anyway, and dispose it right after `FillEllipse`.

There are edge cases to check. The XOR undo only works if each handler changed its bit by exactly that mask before the write. I still need to confirm that each handler's mask matches its button, especially where DO7's handler differs slightly in layout. Calling `DO_Status` from inside a click handler also redraws every lamp, which is fine because `drawLed` now releases its brush. If both the write and the reread fail, the page returns to the state before the click, which is the honest answer. I also have to make sure the compiler sees the brush assigned on every path once the initializer is gone. That holds only if the state check has an else branch that sets the gray brush, so I will look at that.

The other output pages in the project use the same read, toggle and write pattern. They need the same three fixes so they behave the same way. The 16-output page needs extra care: a failed read of one subindex must keep that byte and not zero the whole word.

A test should use an API stub. First, a write returning nonzero must leave `DO_data` and the button caption as they were before the click. Second, a read returning nonzero must not change `DO_data`. Third, after one failed toggle, the next toggle on a different output must write a byte that includes the earlier outputs unchanged. Fourth, successful writes must keep today's behavior.